The proxy manager's list of proxy services only shows services that are currently stopped. As soon as a proxy service is started it drops out of the list, so operators cannot see, stop or reconfigure running proxies from the manager. The list should include every proxy service in the proxy manager group, whatever its state. The service code must also build against the shared Core libraries now used for app-name lookup and Windows service management, without changing where installs are kept or how services are registered.

The method that returns the proxy services calls ServiceManagement.QueryService with ServiceState.Stopped, limited to own-process services in PrivaraProxyManagerGroupKey, passing 1024 and 0. The comment above it describes the 1024 and 0 arguments and the type and group filter, not the state. That state argument is the cause: a started service no longer matches, so it vanishes from anything built on this result. I'll pass ServiceState.All and leave the group key, the 1024 and 0 arguments, and the own-process filter as they are. Filtering by state, if some caller needs it, belongs on the caller's side rather than here.

The rest is about the shared libraries. The install root folder resolves the company name through Utils.AppNameUtils, which now lives under Core.Utils, so I'll qualify it as Core.Utils.AppNameUtils. The path stays CommonApplicationData, then the company name, then "Proxy Services". The service type enum used by CreateService and QueryService is Core.Windows.Service.ServiceType, whose own-process member is Own rather than Win32OwnProcess. I'll write it fully qualified, because a bare ServiceType is probably ambiguous with another type of that name in scope. CreateService keeps its disabled start type and group key, so a new service still cannot start before its settings are written. Other callers in the project that use the old names probably need the same update, and I still need to check them.

A test should create two services in the proxy group, leave one stopped and start the other, and check that both come back from the listing. It should also check that services outside the group do not come back. Service lookup may not work on every host, so this may need a Windows environment.